When a document holds two images that share a file name but sit in different folders, for example a.png and Other/a.png, uploading to FTP sends both under the same remote name. One overwrites the other, and both links end up pointing at the same picture. Each image should keep its own file on the server.

The upload loop walks dictionary.Keys, which are the local image paths. For each one it takes Path.GetFileName(imagePath) and uses that as the remote name. Keys that differ only by folder therefore collapse to the same remote name, and the later upload replaces the earlier one. The fix belongs where the remote name is chosen. I keep a case-insensitive set of names already used in this upload, since many FTP servers and Windows treat A.png and a.png as the same file. If a name is taken, I try base_1.ext, then base_2.ext, and so on until the set accepts one. Keeping the folder path in the remote name would also avoid collisions, but it would mean creating remote directories, and the rewritten URLs are built from the host plus a file name.

I still need to check that the rewritten src uses this adjusted fileName and not a fresh Path.GetFileName. A test should upload a.png together with Other/a.png and confirm three things: a.png keeps the first file's bytes, a_1.png holds the second file's bytes, and the body HTML references a_1.png. This numbering does not check names that already exist on the server.